The connect-help test only checks that the help popup opens and that its Chromecast page works. The Apple TV help page, reachable from the same popup, is not covered by any test. It should be, so that a broken Apple TV help entry gets caught, including failing to open or failing to return to the connection help.

The current test starts on the device home with `_save`, taps the Chromecast button, and reaches the help popup. It asserts that the primary screen is `ScreenFlowStateConnectionHelpPopup`, then goes on to the Chromecast help page. The Apple TV 4 help page hangs off that same popup, but nothing drives it. I want to extend this test rather than write a separate one, because the setup that reaches the help popup is identical. I will also rename the test so it says it covers both pages.

Within the test, I tap "AppleTV4HelpButton", run for a second, and assert that the primary screen is `ScreenFlowStateAppleTV4ConnectingHelpPopup`. Then I close it through the cloned popup's close button path and assert that we are back on `ScreenFlowStateConnectionHelpPopup`. Returning there matters for two reasons: it is the edge case I care about, and the existing Chromecast steps need that popup to still be active to keep working.